The evaluation tool's main window does not set itself up when the program starts. The scope panels get no oscilloscopes, the scope-choice channel names are missing, and the settings folder in My Documents is never created or used. The Device menu also does not list the serial ports where a sensor board answers, and an attached MC2000 optical chopper is not found or checked for frequency lock during the test sequence. On launch, the window should come up ready to connect and capture. The sample-time divider at streaming start should also build and behave as its comment describes.

Today the form class has the menu and streaming handlers, and the entry point builds it with `new ezPyro_Evaluation_Tool()`. Nothing gives it a constructor that calls InitializeComponent, creates the scopes or fills the lists that the rest of the code reads. Connecting, the scope choices and Save Default all depend on state that is probably never set. So the fix is mainly to give the form the startup work it is missing, rather than to patch the individual handlers.

In the constructor I build five OscilloscopeWindow objects, Osc0 through Osc4, where scope N plots frame channel N, and put each in its panel. Panel0 gets a scope like the others so indexing stays uniform, but that panel stays hidden. This is simpler than special-casing index 0. ChannelList gets 16 entries, four per device and device-major, because returnScopeChoice reads them in that order. UnassignedChannelString is set as well. For settings, I create My Documents\<company>\<application> from the Brand names and make it the working directory. DefaultConfigFilePath is then built from SensorConfiguration.Instance.WorkingDirectory. I still need to confirm that WorkingDirectory resolves to that same folder, or Default.txt will be written in one place and loaded from another. The constructor ends with a port scan and allDisable, so nothing is usable until a board is connected.

For the port scan, I first clear the old port entries from the Device menu. The loop removes the first item while there are at least two and it is neither "Disconnect" nor "Rescan". That keeps the two fixed items at the bottom, so a rescan does not pile up duplicates. I skip the port of a live Detector and the port already held by the chopper, because opening either would fail or disturb it. Each remaining port is probed at 921600 baud with the stop pair 0x77 0x88. The reply must end in "ok\n", followed by one block check byte. The read timeout is 400 ms, so a silent port fails quickly. Any exception counts as no board. Boards are inserted at the top in discovery order, and each entry's text starts with the port name, which the click handler relies on.

A port with no board is tried as the chopper, but only while no MC2000 has been found yet. It is opened at 115200 baud with "\r" line endings and sent "id?". If the text up to the ">" prompt contains "MC2000", the port stays open as MC2000Port for the test sequence. Otherwise I close it. Keeping it open avoids reopening it at every sequence step. The frequency lock check sends "freq?", splits the reply on CR and LF, and compares the last non-empty line, as an integer, with Freq. Any parse or timeout failure means not locked, so the sequence simply keeps waiting.

Separately, the SampleTime assignment adds 1 to Detector.reg_AFE[0]. I change the literal to 1u. My guess is that SampleTime is unsigned and that adding a signed int literal makes the expression int, which does not convert implicitly. The value is unchanged: a register value of 3 still gives a divider of 4, which toShorts and the CSV statistics share.

Tests should check that ChannelList[5] reads "Device U2 - Channel 2", and that a rescan leaves exactly the found ports above "Rescan Ports" and "Disconnect". They should check that a port whose device echoes "ok\n" plus a check byte is listed while a silent port is not. The frequency check should pass on a reply whose last line equals Freq and fail on malformed text. Finally, register 3 should give a divider of 4.